The cached friends' leaderboards per level are held in two separate dictionaries keyed by a (season, level) tuple: one for the friend entries and one for the time string. The two can fall out of step, and serialising looks up the time by key, which fails if the time is missing. Tuple keys are also awkward for the code and tests that consume the data. I want each level's top kept as one record (season, level, friends, time), and setting a level's top again must replace the old one.

Right now `LevelsTopData` keeps `Friends` and `Times` as parallel `Dictionary<(int season, int level), ...>` fields. `SetTop` writes both, `Clear` empties both, and `ToJsonString` walks `Friends` and pulls the matching time with `Times[entry.Key]`. Nothing ties the two maps together except the habit of always writing them as a pair. Callers also have to build a tuple key to get anything out, as the social test does with `Friends[(0, 2)]`.

I'll fold the four values into one small nested class, `LevelTop`, with plain public fields, and keep the tops in a single `List<LevelTop>`. A dictionary keyed by a custom struct would also work. But a flat list of simple objects is the plainest shape to serialise and to query, and there are only a few levels, so a linear search costs little. To keep the rule that a season and level appear at most once, `SetTop` first removes any entry with that season and level and then appends the new one. One side effect is that replacing an entry moves it to the end of the list, so the JSON order can change. I don't think any reader depends on the order, but I should check. An entry whose `Friends` is null would throw in `ToJsonString`, as it does today.

Every user of the old fields has to move over. `ReadFromJson` probably goes through `SetTop`, but I still need to check it. In the social test, the `Friends[(0, 2)]` lookup becomes a `Single` match on `Season` and `Level`. Tests should pin down that calling `SetTop` twice for the same level leaves exactly one entry holding the newest data, and that JSON round-trips keep the season, level, time and friends of every entry.